The date picker's minimum and maximum bounds land on the wrong day when the device is not in UTC. The limit is off by the local offset, so users can pick a day just outside the permitted range or are blocked from the last valid one. The limits should hold exactly in every time zone.

Right now I compute DatePicker.MaxDate and MinDate by subtracting BasicDate straight from _maxDate and _minDate and taking TotalMilliseconds. The comment says 2 January 1970 maps to 86400000, so BasicDate is the epoch. Android reads these values as milliseconds since the UTC epoch. DateTime.Subtract ignores Kind, though, so a local bound gets treated as if its wall-clock time were UTC. On a device ahead of or behind UTC, that skews the limit by the offset, and near midnight it pushes it across a day boundary. The fix is to call ToUniversalTime on each bound before subtracting, and to update the comment to say so.

One edge case matters: a bound whose Kind is already Utc passes through ToUniversalTime unchanged. Unspecified is treated as local, which fits how callers probably build these dates, but that is worth checking. I am assuming BasicDate is itself a UTC-or-Unspecified epoch value, and I should confirm that. A test should fix a non-UTC zone and check that a local bound yields the millisecond offset of the same instant.